When a project's program files are checked for execution type, a file whose execution type is never written by the lookup silently keeps the previous file's value. This can skip or wrongly treat files as no-execution. Each file's execution type should reflect only that file's setting, so the no-execution handling is reliable.

Right now `progSetting.GetExeType` takes `exeType` by `ref`. The loop reuses one `exeType` variable for every element, and the existing comment notes the flaw: if `GetExeType` doesn't assign it for some file, the earlier file's value carries over. A stale `NoExecutionType` then sends an executable file into the branch that looks up `compilable_item` through `entityProvider.FindElement`. The same call also appears in the single-program-file early return. There, a value left over from earlier could make the code return early, or fail to.

I'm changing the parameter to `out`. The compiler then forces `GetExeType` to assign on every path, so stale values can't survive. That is stronger than resetting `exeType` before each call here. The `GetExeType` signature and its other callers need updating too, and any path that doesn't assign now needs an explicit default. A test should give two files, the first no-execution and the second unresolvable, and check that the second is not treated as no-execution.